The event lobby hard-codes "two tiles per row" as a bare literal in several places: computing which row an event belongs to, stepping through events when building rows, refilling rows, and initialising each row's tile slots. These have to agree, but nothing ties them together, so changing the layout means hunting down every literal. The tiles-per-row value should live in one shared place, with the lobby behaving exactly as it does today.

Right now the lobby controller computes a row index as eventIndex / 2. The layout loop and RefreshTileRows both step i by 2, and the inner j loop in RefreshTileRows fills slots 0 and 1. The row controller's Init separately creates tiles with i < 2. These five spots must all match. If one changes and the others don't, TileRowIndexForEvent points at the wrong row, or RefreshTileRows asks for a tile slot that Init never created. Other magic numbers in this area are being moved into the project's Constants namespace as well, alongside UISettings and the audio settings, so I'll add an EventTilesPerRow value to an EventLobbySettings class there. That class probably also holds the marquee default time. I'll reference it everywhere, including the row controller's Init, and import the Constants namespace into both files. Deriving the count from the row view's tile parents would also work, but it is a bigger change. A shared constant keeps this to a plain refactor.

The value stays 2, so behaviour is unchanged. An odd event count still leaves the final row's second slot unconfigured because of the eventIndex < Events.Count check. The "two per row" comments still read correctly, though they now repeat the constant. Tests should pin down that TileRowIndexForEvent maps events 0 and 1 to row 0 and event 4 to row 2. They should also check that a lobby with an odd number of events builds the expected number of rows without touching missing slots. I still need to check whether the row view prefab really has a matching number of tile parents.